The text-wrapping helpers in the touch list carry throwaway local variables in their loops that only hold a value for one line before it is passed to AddRange. Tidy these loops so they read more directly, with no change in wrapping behaviour.

Two loops do the same thing. In the outer wrapping routine, each entry of textWithLineBreaks goes into tmpText, is wrapped through SubWrapText into wrapText, and is then added to toRet. In the sub-routine, each entry of lines goes into s, is passed to Wrap into curLineLst, and is added to toRet the same way. None of these locals is read again or needed for debugging. I can pass the indexed element straight into the call and hand the resulting array to toRet.AddRange. That keeps the call order, the arguments (gr, aFont, maxLength) and the final toRet.ToArray() exactly as they are.

I am keeping the indexed for loops rather than switching to foreach or LINQ. That keeps the edit small and leaves the iteration order plainly the same. There are no edge cases beyond the ones already present. Empty input arrays still give an empty result. Existing wrapping tests, if there are any, should keep passing unchanged. A useful check is that multi-line input still produces the same ordered list of wrapped lines.